Three things in the game controller are broken. The back-button exit prompt on the main menu does not open the same popup as the rest of the game. The guards against opening it during a loading screen look for the wrong type. UpdateEnergy does nothing, so energy changes never reach the header. The prompt should show while no loading screen is up, and energy should display correctly.

Both exit-prompt guards check `FindObjectOfType<Loading>()`, but the loading screen now lives in a `Loadings` component that resets `Time.timeScale` and loads a scene. So the check probably never sees the real loading screen, and a prompt could open on top of it. The main-menu branch also configures the instantiated `popup` through `DialogBox.SetPopUpDetails`. The other branch already treats that prefab as a `GenericPopUp`, and `GenericPopUp` is where popup actions are dispatched. I will point both guards at `Loadings` and switch the main-menu prompt to `GenericPopUp.setPopUp("Exit", "Do you want to exit?", "Yes", "quit")`. That keeps one popup component and one action path instead of supporting two dialog types. I still need to confirm that `GenericPopUp` handles a "quit" action, because unknown actions only close the popup.

`UpdateEnergy(int inc)` has an empty body. Routing it through `setHeaderUI("energy", inc)` probably matches how cash reaches the header, and I will check that `setHeaderUI` accepts that key. A test should confirm that a second Escape press does not stack another "Exit" prompt, that no prompt opens while a `Loadings` object exists, and that the energy header changes after `UpdateEnergy`.